The yield-table model code carries noise that makes it hard to read and compare across models. Each model names the same pi literal differently (cpi in this one, z or kppi in others), and a few places wrap integers in no-op conversions, such as dividing nt by 1.0 to get a loop bound or copying jj into a second variable by dividing by 1. I want these cleaned up so the models read consistently and the loop bounds plainly say nt. The generated tables must stay exactly the same.

In this model the row count reaches the table-building loop by a roundabout path. nt is an int, but the code first copies it into a double, ttot, as nt / 1.0D, and then loops jj from 1 while jj <= ttot. Further down, where the working array t is copied into s, each jj is turned into jj2 = jj / 1 and used as the row index. Both are identities. For any int nt the comparison jj <= ttot gives the same result as jj <= nt, and jj / 1 is just jj under integer division. They add nothing, and a reader has to stop and check whether they hide some rounding or offset.

The pi constant has the same problem. Here it is called cpi. Other models call it z or kppi, and in each it is the same literal, 3.141592653589. It feeds every conversion between basal area and diameter: N times pi times (d/200)^2 one way, and 200 times sqrt(G / N / pi) the other. One name, pi, in every model makes those formulas match their comments and lets the models be compared line by line.

I am keeping the literal and not switching to Math.PI. Math.PI carries more digits than 3.141592653589. Every basal area, diameter and removed-tree diameter would shift in the last few digits, and the yield tables would no longer match what they produce now. This task should be a pure rename with no effect on the numbers, so the value stays as written and only the local name changes. For the same reason I am leaving the rest of the arithmetic alone, including the guards around thinning. For example, dd is computed only when both gx and fnd are positive.

On edge cases: ttot was a double, so jj <= ttot compared an int promoted to double against a whole number. Replacing it with the int nt cannot change how many times the loop runs. If nt is 0 or negative, the loop body does not run in either form. The copy loop keeps its own bound, jj < nt + 2, which covers rows 1 through nt + 1. With jj2 gone it indexes s[jj, ik] straight from t[jj, ik] for ik from 1 to 26, which is the same element it wrote before. I need to make sure every cpi use becomes pi, including the later thinning branches, since one missed reference is a compile error. I also need to check that no other local in this method is already called pi. The constant is local here, so nothing outside this method should refer to it.

The same treatment goes into the other models. Their z and kppi become pi. The Hoofd routine that set l = 200 and then l = nt / 1 before looping j up to l should loop to nt directly. I still need to look at how l is used elsewhere in that file before removing its declaration, because a later l = 0 inside Perk has to keep resolving to whatever it refers to.

A test should lock in that behaviour really is unchanged. For a fixed nt and a fixed list of years between thinnings, the DataTable from each model should match its current output cell for cell. The check should cover stands that pass through the below-7-metre phase and stands that get thinned, because those branches hold most of the renamed pi uses. A case with small nt is worth adding too, so the loop bounds are exercised at their edges.